When a link in the designer editor is not highlighted or selected, its stroke can end up empty if no normal stroke brush has been set. The line then effectively disappears after hover ends or selection is cleared. Unselected, unhovered links should always keep a visible default stroke.

The link's stroke is chosen in two places. One is the hover/highlight update, where selection wins over hover. The other is OnSelectedChanged. Both fall back to the NormalStroke property when the link is neither highlighted nor selected. If NormalStroke was never assigned, or was set to null, line.Stroke becomes null and the link draws nothing once the highlight goes away. There is also a field named normalStroke. It probably holds the default brush that the property is meant to expose, but I still need to confirm how it is initialized.

The smallest fix is to fall back to that field whenever the property is null, and to do it at both sites so hover and selection behave the same. I won't change the property itself, because callers may deliberately clear it to reset the stroke. A test should clear NormalStroke, toggle selection and hover, and check that line.Stroke equals the default brush rather than null.